If the game is paused during a level's opening camera pan and then resumed, the pan title comes back correctly. However, the cube instruction panel, the special message text and the extra-life queue also reappear, and the pan is supposed to keep those hidden. Resuming mid-pan should restore the same screen the pan was showing. Live-play elements should come back only once the pan is over.

The resume handler shows the play-time UI again. It hides the play and exit buttons and shows the pause button. It already checks whether the game manager's CurrentMonoState is a PanLevelState, but it uses that only to decide whether cameraPanTitleText returns. Everything else but the canShowTime-gated time text comes back unconditionally, including cubeInstructionPanel, specialMessageText and extraLifeQueue. Those are the elements the pan hides, so resuming during a pan puts them on screen early.

I'll compute the pan check once into a local, isPanning. It drives the title as before, and its negation drives the instruction panel, the special message and the extra-life queue. Progress, level, score and the canShowTime-gated time text stay as they are. Nothing changes for the non-pan case: all three return just as before. I'll keep ResumeFromPause after the UI update so listeners still see an unpaused game. A test should pause during PanLevelState, press Play, and assert that the title is visible while those three stay hidden. It should also check that resuming outside the pan still shows them.